The strategy manager code carries leftover noise. It casts the result of Object.Instantiate to GameObject when the generic overload already returns that type. The strategy loader also copies `content` into a throwaway local before logging and deserializing it. This is part of a wider cleanup pass across the project. The aim is clearer code with no change in behaviour.

In AddCallout and AddAnnotation, the code calls UnityEngine.Object.Instantiate on calloutPrefab and areaPrefab and then casts the result to GameObject. When the prefab field is typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast is noise. It also hides whether a later type change would still compile cleanly. I still need to check the declarations of calloutPrefab and areaPrefab. If either is declared as plain Object, dropping the cast breaks the build, so I can only remove the casts where the field type allows it. The same pattern appears in the waypoint, path and map code, and I am applying the same cleanup there.

In the load coroutine, `rawText` is just an alias for `content`. I will pass `content` directly to both Debug.Log and PSRuntimeSerializerHelper.Deserialize<Strategy>. The log text and the deserialized strategy stay identical. None of this should change runtime behaviour, so no new test is needed. A successful compile plus a quick manual check is enough: add a callout, add an annotation, and load a saved strategy.